When spawning is paused and a storage fill timer starts during the pause, for example on a newly created item or after a skip, resuming delays that fill by the whole pause. It should be delayed only by the time since the timer started. Otherwise such items fill later than they should.

Today MergeBoard.ResumeSpawning passes now - spawningPausedAt to every item's ResumeSpawning. Per the item-side comment, that value goes to SkipTime as a negative amount, so the due fill times move later by the full pause length. That is right for a timer already running when the pause began. It is wrong for a timer that started mid-pause, because that timer only waited from its start, yet it still gets the whole pause added. I want to shift each item by now minus the later of spawningPausedAt and the item's latest fill start time. To get that, MergeItem exposes the later of its activation and spawn storage fill start times. Clamping with Math.Max keeps items whose timers began before the pause shifted by the full pause. The shift is per item and uses the later of the two timers. I still need to check whether one item can have one timer started before the pause and the other during it.

I am also dropping the maxAutomaticSteps cap in RunAutomaticStepsUntilReachesTime, so the loop no longer silently stops after a fixed count. Its exit now has to come from the loop's own conditions and the passedOver set, and I still need to confirm that holds for every rule. For tests: an item created mid-pause should fill at the resume time plus the duration, and an item that existed before the pause should be shifted by the full pause.